The create-mode enum that TCustomForm's CreateNew constructor takes is called TCustomForm.vr. That name is unclear and does not match the CreateNew naming that form code is written against. Anyone writing or reading a CreateNew call has to know this opaque name. The type should carry a descriptive create-mode name everywhere it appears, with no change in behaviour.

The enum nested in TCustomForm is named vr. It holds acDefault and fmNormal, both equal to 0. It is the third parameter of every CreateNew constructor and of every __n031d950c2947446590b0e203 metaclass factory override: TCustomForm, TForm, TCustomDockForm in this file, and the application forms such as TfrmMain, TfrmAlign, TLangSelectionDlg and TfrmControls. I am renaming it TCreateMode, which matches the CreateNew vocabulary. An alias or a second enum would leave two names for one thing, and the overrides would still need to agree on the exact parameter type. Because the overrides must match the virtual signature exactly, the base declaration, every override and every constructor have to change together. Otherwise the project stops compiling.

In TCustomDockForm both the factory override and the CreateNew constructor use default(TCustomForm.vr) as the parameter default, so they become default(TCustomForm.TCreateMode). That value is still 0, the same as acDefault. The casts in TfrmControls also change. Other files that mention vr still need a search. A build, plus a check that CreateNew still builds each form through the metaclass factory, covers the change.